When a live match that has a stream moves to "completed" through a server patch, its home page card still shows the channel chip ("Sports 9"). Other derived visuals can also stay stale. A card should reflect a finished match immediately after the update, without waiting for a rebuild or a refresh.

In MatchEvent's patch path, a status change raises PropertyChanged for the watch-chip properties, the card colours, CanRequest and RequestVisible. It raises nothing for HasChannel, WatchGlyphColor, StatusLabel or ScoreOrVs. Those probably depend on Status too, so bindings to them never re-evaluate, and the channel border on the card stays visible after the match ends. The fix is to raise those four notifications in the same block as the others. I could re-create the card or re-raise everything with an empty property name. Either is heavier, and neither fits the existing per-property style. I still need to check that each of the four really derives from Status or HasStream.

The home page test should build a live event with a stream and a channel name, and find the card's Border whose TextBlock child reads "Sports 9". It should then patch the event with only a slug and status "completed", and assert that the border's Visibility becomes Collapsed. That proves the binding reacts to the patch and is not just set at build time.